Several scripts carry misspelled local and field names, such as `OnOrdingRord` in the mall's Android payment callbacks. There are similar typos in the gun-switching, skill-upgrade and level-result code. These names make the code harder to read and search. They should be corrected across the project without changing any runtime behaviour.

In `LeveMall`, both `AndroidCloseOnOrding` and `AndroidCallBack` look up the "OnOrding" overlay by path with `GameObject.Find` and destroy it if it exists. `AndroidCloseOnOrding` tries "Anchor/Panel/OnOrding" first and returns after destroying it. Only if that is not found does it fall back to the mall panel path. `AndroidCallBack` checks only the first path, then goes on to split the order status on '&'. The local holding the found object is named `OnOrdingRord`, a garbled name that matches nothing else. I'll rename it to `OnOrding` so it matches the object it refers to.

This is a pure identifier rename. The local is scoped to each method, so nothing outside depends on it. The Find path strings, including the "MaillRoot" spelling, must stay untouched, because they have to match scene object names. The same pass covers `LoadGunIindex` in `ChangGun` and `arrow`, `UpAssert` in `SkillUp`, and `rightOpne` and `goleNum` in `UILevePanel`, including the comments that mention them. In each case I only change C# identifiers and comments, never strings used for lookups. No behaviour changes, so the check is that everything compiles and the ordering overlay still closes on both Android callbacks.